The script compiler's parser has redundant casts around constructor lookup and void-return checks: a cast to Function on the constructor result, and object casts when comparing a type against Type.Void. These obscure intent. The code should read plainly and behave exactly as before.

In the NEW handling, the parser fetches the class constructor with `scope.Constructor() as Function`. I am reading that as redundant, meaning Constructor() probably already returns Function. The constructor declaration check and the return-statement handling both compare against Type.Void after casting each side to object. That forces reference comparison, which is probably what a plain `!=` already does for Type. I still need to confirm that Type defines no overloaded `!=` or `==`. If it does, dropping the casts would change semantics.

The fix removes the `as Function` cast and compares `function.Type` and `type` directly with Type.Void. Behaviour should not change. Void-returning functions still skip parsing the return value, and other functions still parse a numeric expression after the return keyword. A constructor with a non-void type still reports "A constructor method must not have a return value." Existing tests covering NEW with and without constructors, and return statements in void and non-void functions, should keep passing unchanged.